In the recovery key save dialog, the read-only text box that shows the generated vault recovery key is held in a local named `passwordBox`. The value it displays is a recovery key, not a password, so the name misleads anyone reading or changing the dialog and invites confusion with the vault password. Rename it so it says what it holds. This is part of a wider naming cleanup across the UI views. The dialog's appearance, its automation ID and its behaviour must stay exactly as they are.

The dialog builds a read-only `TextBox` whose text is `recoveryPassword`. The local holding it is called `passwordBox`. The code sets the automation ID "Swd.Vault.RecoveryKey.Value" on it and runs `DialogUi.StyleTextBox`. It then sets the font, size, weight, wrapping, minimum height and padding again, because the styling call may overwrite them. Finally it adds the box to `panel`. Every other reference except `recoveryPassword`, including the comment and the automation ID, already calls the thing a recovery key, so only the two variable names are out of step.

I'll rename the local to `recoveryKeyBox` at its declaration and at every use: the automation property, the styling call, the six property assignments after styling, and the `panel.Children.Add` call. I'm leaving `recoveryPassword` alone. It is probably a parameter or a local fed by a caller, so renaming it would widen the change past this dialog. The automation ID string stays byte-for-byte the same, because UI tests probably look the box up by it. The order of styling followed by overrides also stays the same, so the large Consolas look of the key is kept.

This is a pure rename and carries no behavioural risk, as long as no reference to the old name is left behind. The compiler will catch any that remain. No new test is needed. Any existing UI automation check that finds "Swd.Vault.RecoveryKey.Value" and reads its text should still pass unchanged.